Several shared helpers are wrapped in namespaces that each hold one same-named class, so callers write doubled names like Data.Data.IlkTar, DataBase.Data.tabloOlustur and Language.Metinler.Metin. The project is being reorganised so these become plain classes reached by one name, and this report form no longer builds against that layout. The form should compile and behave exactly as before: same remembered date range, same tour list with its "all tours" row, same report query. Call sites should be shorter, and the form should match the other forms being moved over.

Right now this form imports Language.Metinler and CALRAVEL.Data as namespaces and reaches shared state through doubled names. On load it fills the four date/time pickers from Data.Data.IlkTar, SonTar, IlkZam and SonZam. If Data.Data.Turlar is null it calls Data.Data.TurDoldur. It then copies Turlar so the "Hepsi" row with TurID "0" stays in this form's own table. btnArastir_Click checks the range with Data.Data.TarihKontrol, runs the TemelRapor query through DataBase.Data.tabloOlustur against Data.Data.ConSTRTemelRapor, and at the end writes the picker values back into the shared fields.

The need comes from the reorganisation. Data is becoming a class directly under CALRAVEL, Metinler a class under Language, and DataBase a class rather than a namespace. The old using directives would then point at types instead of namespaces, and every doubled name would break. Other files are being moved the same way. In one of them, `using DataBase;` is dropped and DataBase.kayitlariEkle is called directly, which tells me DataBase is now meant to be used as a type name.

I'm switching to `using static Language.Metinler` and `using static CALRAVEL.Data` rather than plain type aliases. The static import brings nested types into scope, so Metin.Getir keeps resolving without touching every text lookup in the form. It also matches the directive the other converted files use. I'm still writing Data.IlkTar and friends with the class name instead of bare IlkTar. Inside namespace CALRAVEL, `Data` binds to the class, and keeping the prefix shows at each call site that the state is shared across forms, not a field of this form. DataBase.tabloOlustur follows the same pattern. I'll still check that DataBase is reachable from here under that name and that its method signature hasn't changed.

The risky part is name resolution. This form uses DataTable and DataRow, so System.Data is probably imported. Within namespace CALRAVEL, the enclosing namespace's type CALRAVEL.Data should win over a namespace brought in by a using directive, but I want the build to confirm it. Metin also has to be a nested type of Metinler for the static import to expose it. The copy of Turlar has to stay a copy, and the comment explaining why is updated to the new name. The OLE DB parameter order, IlkTarih before SonTarih, stays exactly as it is.

Beyond this form, every other user of Data.Data, DataBase.Data and the Metinler namespace needs the same treatment, or the project won't build. Some of those files are already being converted. Anything that still says `using Data;` or `using CALRAVEL.Data;` as a namespace will fail and needs a look.

A test should pin down the behaviour that has to survive. The form opens with the last searched range taken from the shared fields. Its tour list starts with the TurID "0" row, while the shared Turlar table does not gain that row. A search with a valid range fills dgvOzet from TemelRapor rows ordered by TurID, Tarih and Saat, then stores the picker values back into the shared fields. An invalid range still stops before the query runs.